The entry services under Pelvavio.HumanResource.Management.Entries build a ServiceResult in almost every method, store it in a local named result, and return that local on the very next line. The pattern repeats for List, Add, Update and Remove in the employee weekly-off service and in the related office in/out, manual punch and roster services. It adds noise and trips the "return directly" style rule. Each method should return the result directly, with no change in behaviour.

In the EEmployeeWOList service, List wraps db.EmployeeWOList in a successful ServiceResult. Add and Update call db.SaveChanges and wrap the model with "Added Successfully" or "Updated Successfully". Remove(EEmployeeWOList) finds the row by Id, removes it, saves, and returns Data = 1 with "Removed Successfully". Each of these puts its object initializer into var result and then immediately returns it. The local has no other use, so I plan to return the new ServiceResult directly. The Data, Message and Status values stay exactly as they are. The office in/out, manual punch and roster services follow the same pattern, all with an explicit type instead of var, so I fix them the same way. That includes roster's AddRange, which returns an empty ServiceResult<int>.

I am not changing any behaviour here, even where it looks questionable. Remove still throws when Find returns null. AddRange still returns a result with no fields set. The void Remove(int EmployeeId) overload is left alone. Other services elsewhere in the project probably use the same pattern and still need a look. No test should need to change. The existing checks on each method's returned Data, Message and Status for add, update, remove and list should pass as before, and a compile plus those checks confirm the cleanup is purely mechanical.